When pending changes exist and the user picks Yes at the save prompt while moving to another node in the access-control tree, the selection moves even if saving fails. Those edits are then lost or orphaned. The selection should stay on the current node whenever applying the changes fails.

Right now acoTreeView_BeforeSelect shows a warning prompt. On Yes it calls ApplyChanges, ignores whatever comes back, and lets the selection move. No calls CancelChanges, and Cancel keeps the current node. The summary comment even says Yes "still moves even if applying failed". That means a failed apply leaves the user on a different node, with the unsaved state either discarded or attached to the wrong item. I read ApplyChanges as returning a boolean success flag, so I can check it and set e.Cancel = true when it returns false. That keeps the node the user was editing selected, which fits how the Cancel branch already works. I need to confirm that every failure path in ApplyChanges returns false and doesn't throw.

Only this handler and its comment change. The No and Cancel paths stay as they are. A test should force ApplyChanges to fail, choose Yes, and assert that the selection does not change and the pending edits are still there. A second test should check that a successful apply still moves the selection.